The shift cash-book report leaves out the cash taken from the shift's sales. Its balance then disagrees with what the shift dialog says is in the drawer, which is the opening count plus the cash sales plus the cash-book entries, minus the final total. The report should show the shift's cash sales as a line of their own, so that its balance matches the drawer and the dialog.

Shift.Pending works out the drawer from TotalOpen, the cash-book lines' Profit minus Expense, and TotalFinal. It also adds an inline query summing the shift's payments with Mode = 1 and a payment type whose PaymentMethod is 1. LoadDetailsShift, which feeds the cash-book report, returns only Shift.LoadDetails and never uses its showPending flag. So the sales cash never reaches the report.

I'll move that query into its own public method on Shift, CashPayments, and have Pending call it, so the dialog and the report share one definition of cash sales. When showPending is set, LoadDetailsShift can put a synthetic ShiftDetail first: an Income line whose Amount is the cash payments. It needs a type id the reports can recognise, so I'm adding a constant on ShiftDetail for that. The value is 8; I should still check that no real cash-book type uses 8. When showPending is false, the details come back unchanged.

A test should open a shift with 50 in the drawer and sell 2 × 6.44 paid in cash. It should then check that Pending gives 62.88 and that the report shows the same 62.88.